The shared drawing and helper routines (rounded borders, horizontal separator lines, string-height measuring, the no-editor message, XML property read/write) are being regrouped under one utilities namespace. The inequalities drawing code still calls them through the old Components path, so it no longer builds. It must call the relocated helpers so the project compiles and drawing stays the same.

In the Algebra drawing routine, the bordered box is drawn with Components.Utilities.DrawBorderRounded, and the separating line is drawn with Components.Utilities.DrawHorizontalLine. That line sits at drawTop, which is moved down by m_borderPaddingVertical plus m_inequalityHeight plus m_workspaceHeight. The utilities are moving to a MyMath.Utilities grouping. Other call sites, such as ShowNoEditorMessage and GetSingleLineStringHeight, are getting the fully qualified ZallaLor.MathResourceStudio6.MyMath.Utilities prefix. XmlUtilities is now reached directly, without the Utilities. qualifier. So the old Components path probably no longer resolves.

I only retarget the qualifier and keep every argument as it is: the border flags, borderPixels of 1, Color.Black, zoom and the offsets. The rendering should then be unchanged. A short MyMath.Utilities prefix is enough here if it resolves inside the Algebra namespace. If the compiler complains about ambiguity, I'll fully qualify it as the other files do. I still need to search the project for any other remaining Components.Utilities references. The build itself is the main check. A rendering comparison of an inequalities sheet, including the separator position, would confirm nothing moved.